The Android storage service compares the platform version and permission results against bare integers. It uses 23 and 24 for API levels and -1 for a denied permission, casting enums to int to do so. A reader has to know that -1 means denied and 23 means Marshmallow, and the comment explaining -1 exists only because the code can't say it itself. I want these checks written in terms of the platform's own named version codes and permission values. The behaviour must stay exactly the same. The same cleanup of magic numbers is happening across the Android services and view models.

Every method in this service that touches external storage opens with the same guard. It casts Build.VERSION.SdkInt to int and compares it with 23. Inside a Task.Run, it calls ContextCompat.CheckSelfPermission for WriteExternalStorage and for ReadExternalStorage, casts each result to int, and compares it with -1. If the result is -1 it calls ActivityCompat.RequestPermissions with request code 103 or 102. One method that opens an image also picks between FileProvider.GetUriForFile and Uri.FromFile by testing the cast SDK level against 24. The logic is fine. The literals are the problem. The first method even carries a comment saying that -1 is PackageManager.PERMISSION_DENIED, which shows the number alone doesn't explain itself.

Xamarin.Android already gives typed values for both of these. SdkInt is a BuildVersionCodes enum, so the comparison can be against BuildVersionCodes.M for 23 and BuildVersionCodes.N for 24, with no cast. CheckSelfPermission returns the Permission enum from Android.Content.PM, and Permission.Denied is that -1. Comparing enum to enum removes the casts and makes each condition say what it means. It also matches what the sibling files are doing: the camera service moves to BuildVersionCodes.M, and the status bar helper moves to BuildVersionCodes.Lollipop. So I'll add a using for Android.Content.PM and apply the same substitution to all five permission blocks and the one FileProvider check.

I considered wrapping the repeated permission block in a shared helper, since it appears five times almost word for word. That changes structure, though, and the task is only about readability of the values. Merging the blocks would also be the natural point to rethink the known timing problem. The first method's comment notes that RequestPermissions returns at once, so the first call can still see Denied and return null. I'll keep that comment as it is and not touch the flow. The part of the old comment explaining -1 goes away because the code now says it. The note that request codes 103 and 102 are shared across the class stays, since those numbers keep their meaning.

Edge cases come down to equivalence. BuildVersionCodes.M has the value 23 and N has 24. Because the comparison is still >=, versions above those behave as before. Permission.Denied is -1, so the condition fires exactly when it did before. I'm keeping the test as equality with Denied rather than inequality with Granted. Only Granted (0) and Denied (-1) should come back from this call, but sticking to equality keeps behaviour identical even if something unexpected is returned. The Android.Content.PM namespace also contains a type named Permission. I should check that this doesn't clash with anything called Permission that the file already uses, such as the Android.Manifest.Permission strings. Those are written fully qualified, so they should still resolve.

Nothing else in this file needs to change. The camera service and the view models' sync status and network option enums are being cleaned up separately in the same sweep. Their correctness depends on those enum values matching the old literals, but that's outside this file.

A test here mostly has to prove that nothing changed. On a device or emulator at API 23 or above with storage permission denied, each method should still trigger the request with codes 103 and 102. With permission granted, no request should be made. Below API 23 the block should be skipped. On API 24 and above the image viewer should get a FileProvider content URI, and below that a file URI.